When someone shift + right-clicks a ribbon button, the button editor opens. Pressing OK after changing the button's text, display style, scripts or tooltips does nothing: the button keeps its old values. Edits confirmed with OK should reach the button's toolbar item, so that the editor actually edits something.

The editor model's Apply(RuiToolBarItem) only checks for null and writes nothing back. Even if it did, the toolbar item would not let it. In RuiToolBarItem, DisplayModeFromParent and DisplayStyle have private setters. The same holds for RuiMacro.ToolTip and for the vector image's LightSvg and DarkSvg. I am loosening these setters to internal instead of making them public. Only the editor inside this assembly needs write access, and the public surface stays read-only.

With that access, Apply can copy the text, the display style and the from-parent flag. It writes each side's script and tooltip to that side's macro and skips a side that has no macro. It creates a RuiText for a tooltip only when the tooltip text actually differs. The icons go back to the vector image for the left macro's bitmap id, or the right macro's if there is no left one. The test should drive the shift + right-click flow and set the text and a Text display style. It should edit the left macro's script and tooltip and press OK. It should then assert that the item shows the new values and that DisplayModeFromParent is false.